The exception helper that attaches a human-readable detail message to our error types (Unauthorized, Forbidden, InvalidFormat, NotAvailable, NotFound) is called `OP`. Nobody reading a throw site can tell from that name that it only sets a detail string, and the named argument `detail:` already shows what it really does. I want every throw site, starting with the IAM authentication and authorization paths and the V4 control code, to use a clear, self-describing name for this. The status codes and message texts clients receive must not change.

In the IAM record, every failure path builds an exception and chains `.OP("...")` onto it before throwing. Examples include the fallback for an unknown authentication type, the fallback for an action with no registered rule, the basic-authorization parse failure, the localhost checks, and the interaction-code and mutex comparisons. The argument is always a short explanation such as "secret mismatch" or "only localhost is allowed". In the V4 control code the same helper is called with a named argument, `OP(detail: "unable to find device information")`, so the parameter is already called `detail`. Only the method name hides that.

The root issue is naming. `OP` reads like an operation or an operator, not like attaching a message. So anyone reviewing these throw sites has to look up the helper to learn it just decorates the exception with text. I'll rename it to `WithDetail`, which matches the existing parameter name and the common fluent "with" convention. The calls still chain straight after the constructor and are still thrown inline, including inside expression-bodied lambdas and `??` throw expressions.

I could keep `OP` and add a doc comment, or add `WithDetail` as an alias beside it. A comment does not help at the call site, which is where the confusion happens. An alias leaves two names for one thing, and new code would keep using both. A straight rename across all callers is cleaner. Since the helper is probably internal to the project, I don't expect outside consumers to break. I still need to confirm that by searching for any remaining `.OP(` uses, including callers outside the files I'm editing now.

This change must not alter behaviour. Every throw site keeps its exception type and status code: 401 for Unauthorized, 403 for Forbidden, 400 for InvalidFormat, 409 for NotAvailable. It keeps the same `default` third constructor argument where one is passed today and the exact same message text. The order of checks in each handler stays as it is. So do the early `return v` paths for registered authentication types and actions. The V4 call keeps the `detail:` named argument, so the new method must keep that parameter name or that call stops compiling.

Beyond these two files, the helper definition itself has to be renamed wherever the exception base type or its extension lives. Probably other services and controllers also call `.OP(` and need the same treatment, so I'll grep the whole solution. I should also check whether anything reflects on the method name or serializes it. That seems unlikely, but it is worth a look. If the compiler reports no leftover references, the rename is complete.

For tests, I want to pin down that the observable contract is unchanged. Hitting an unsupported authentication type should still produce a 401 carrying "authentication type not supported". An unregistered action should still produce a 403 with "action not supported". A malformed basic header should give a 400 with "fail to parse basic authorization". A non-loopback endpoint on the localhost path should give a 403 with "only localhost is allowed". Missing device information in V4 should still surface as NotFound with its message. If existing tests already assert on these details, they should pass untouched, which is the best evidence the rename is purely cosmetic.